Atom selection notifications break once the drawing area's mixture is replaced. After clearing the screen or swapping in another mixture, listeners of AtomSelected stop hearing anything. A mixture built by merging two molecule sets also never reacts when molecules are added to or removed from it later. Listeners should keep working across mixture changes and fire exactly once. The duplicated selection delegate and the outdated UpdateType names should build cleanly.

Today the Mixture property setter just assigns the field, and clearScreen writes `_mixture` directly. Whoever subscribed to AtomSelected on the old mixture is left attached to an object nobody uses, so selection events go silent after a reset. The fix I prefer is to have the old mixture pass its `_atomSelected` delegate to the new one. Making every subscriber re-subscribe would mean hunting down each caller. I route clearScreen through the property so it takes the same path. The setter only hands over when the value actually differs, since assigning the same mixture again would otherwise double every subscriber. An empty invocation list is harmless to add.

The constructor that merges `firstSet` and `secondSet` never subscribes `_molecules_Changed`. Later additions are therefore never hooked to Mixture_NodeSelection, and removals are never unhooked. I subscribe after the two AddRange calls, because the kept molecules are probably already hooked and subscribing first would hook them twice. While here I switch the handler to UpdateType.ADD and REMOVE. I also drop the MoleculeNodeSelectionHandler declaration here, which is also being removed beside MoleculeGraph2D; I still need to confirm a single declaration remains elsewhere. Tests should check that after clearScreen one atom selection raises AtomSelected exactly once. On a merged mixture, a newly added molecule's selection should reach it, a removed one's should not, and kept molecules should fire only once.